Tapping an unlocked ship in the calling-backup panel during a battle sends the "OnCallingBackup" message, but nothing acts on it: the player keeps their current aircraft. The chosen backup ship should actually replace the current one, and that day's use of it should be counted against the daily limit.

Right now AllPlayerManager only stores its static instance in Awake. The tile's click sends "OnCallingBackup" with the aircraft type as its data, and no component listens for it, so the request goes nowhere. AllPlayerManager already holds playerCampaign, so it is the natural place to subscribe. I register in OnEnable and unregister in OnDisable. That way a manager that has been disabled or destroyed is never called, and reloading the scene does not leave two listeners attached. The other option is to have the tile call the player directly. That would tie the UI to gameplay, when the dispatcher already separates them.

The handler casts the data to AircraftTypeEnum. It then adds one to ZaltebexCacheGame's per-day use count for that type, sets usingAircraftBackup on playerCampaign, and calls InitAircraftBackup. Counting the use before the swap means the tile's remaining-times label goes down once the tile's CreateItem runs again. A test should open a level and click an unlocked tile, then tick one frame. It should check that usingAircraftBackup is true and the aircraft type has changed. I also need to check what InitAircraftBackup does to lives and power-ups, probably one life with no power-ups, and that the remaining-uses count drops to zero.